Frames that span several HID reports are sometimes handed back before all of their bytes have arrived. For example, a frame ending just past a report boundary comes back short. Reassembly should wait until the whole frame is in the buffer so callers get the complete payload.

In GetFramePayload, once the start character is detected, each report is appended whole, padding included, and the frame counts as complete when frameBuffer.Length >= currentFrameLength. The announced length, though, covers only the bytes after the DLE and the two length bytes. That test is therefore three bytes short. It usually holds anyway because report padding pads the buffer past the end. It fails when the frame ends within the first three bytes of a new report: the check passes one report early and the tail is lost. I'll compare against currentFrameLength + 3, keeping >=, since padding still makes the buffer overshoot.

A test should build a frame whose announced length is 124 (121 mail bytes), making it 127 bytes over three 63-byte reports. It should assert that exactly one payload comes back and that it begins with the full mail. Callers that read the payload still need a look for any reliance on the old early completion.